The click sequence that places a catalogue variant (list, category, product, version) is copied into many test classes. The copies already disagree on their wait times, some use 0.2 s and others 1 s or 2 s at the end. Tests should share one definition so that a change to the placement flow is made in one place.

PlacementTests has a private Variant(list, category, model, version) that returns the typed clicks: AddItemButton, the list, the category, PRODUCT_ and VERSION_, with "wait 1" between steps and "wait 3" at the end. Linea and Piuma are built from it. Other test classes rebuild the same steps by hand. One has its own Place using 0.2 s waits. SceneTests has a literal AddL01 array and splices the ampio variant in with Take(3). Another inlines tavolo with a trailing "wait 2". If the UI path changes, each copy needs editing, and the timings keep drifting apart.

I'll put a public Variant on the shared Game helper, next to Run, so classes that hold command arrays can still build them. I'll add a Place that just calls Run on it. Then PlacementTests drops its private copy and uses Game.Variant. The shorter 0.2 s waits become the longer ones, so those tests get slower but probably steadier. The remaining test files that place pieces should be checked for other hand-written copies. The existing tests act as the check: the pieces still have to appear under the same clone names.